The series editor has two problems with how it orders and thins dilution rows. The random shuffle does not give every order the same chance, so some sequences come up more often than others. Also, when the "use all" setting halves the row, an ascending row keeps different concentrations than a descending one. Shuffles should be uniform, and halving should keep the same concentrations whatever the direction.

ShuffleRow walks the list and swaps each element with one at a random index chosen from the whole list, `Random.Shared.Next(0, Count)`. That is the naive shuffle. It produces n^n equally likely swap sequences, and that count is not divisible by n! in general, so the permutations are biased. The standard fix is Fisher–Yates: draw j from i up to the end. I am keeping the loop and the tuple swap and changing only the lower bound to i. I am not rewriting it as a sort by random keys, because a one-argument change is enough. I'll also update the doc comment so it states that all orders are equally likely.

In the halving branch under `dil_series_use_all`, the code keeps even indices of the row as currently ordered. For a descending row, index 0 is the highest concentration. For an ascending row, index 0 is the lowest. With an even count, the two directions therefore keep different sets. Counting parity from the highest value fixes this. When `ascending` is true I use Count-1-i, otherwise i, so the highest step is always kept and both directions keep the same steps. For odd counts the endpoints coincide anyway. A test should check that ascending and descending eight-step rows halve to the same four values, including the top one. Uniformity of the shuffle can be checked statistically on a short row.